Opening a PDF from a byte array with FPDF_LoadMemDocument can break after a compacting garbage collection. The engine keeps reading that buffer lazily while the document is open, but the array is free to move once the load returns. Parts read later, such as attachments, can then come out wrong. The buffer should stay where it is until the document is closed.

Today FPDF_LoadMemDocument pins the array with a fixed block only for the native load call. The doc comment tells callers to keep the buffer unchanged while the document is open, but that does not stop the GC from relocating it. The engine holds the raw pointer and reads from it lazily, so after a compacting collection, and after new allocations reuse the freed memory, it reads whatever now sits there. I'll allocate a pinned GCHandle instead and store it per document handle in a dictionary on the instance, accessed under _lock. FPDF_CloseDocument frees the pin only after the native close, so the engine never reads unpinned memory. A failed load returns zero, and its pin must be freed at once, which is what a small helper does. The unsafe modifier can go, and the doc comment should say the array stays pinned until close. The 64-bit loader probably needs the same treatment and still needs a look.

The test pads a page with about 20,000 bytes so the attachment lies far from what the load reads. It then forces a compacting gen-2 collection and allocates 1024 arrays of 64 KiB to reuse the freed space. Finally it reads the attachment and expects "hello".